Running the chart options test leaves the user's chart template altered. At the end it resets the template to defaults instead of putting back whatever the user had. Since the options form saves every change, the test should restore the template exactly as it was before it ran.

The test opens frmChartOptions on the template named by sTemplate, and that form saves each change it makes. Afterwards the test calls Reset() on the template and then Refresh(). Reset() brings back defaults, not the user's earlier settings. Because the form has already saved its changes, any customisation the user had is lost once the test finishes. Reset also probably doesn't persist anything, so what ends up stored is whatever the form last wrote.

Before constructing the form, I'll take a snapshot of the template by calling SaveEx into a fresh in-memory CIni. Afterwards I'll Load that snapshot back, Save() so the stored copy matches again, and then Refresh(). Taking the snapshot after TestTemplateCloneSave matters, because that check runs first and should not be part of what gets restored. A test should run the options pass on a template with non-default values and confirm the values match before and after, both in memory and on disk.